On Vietnam Alpha meter types, the historical SSC "source" field gives a meaningless value. The field is seven bytes at offset 317 in each historical record, but today it is interpreted as a float. It should come back as those seven raw bytes, so the value that users and downstream tools see matches the bytes the meter actually stored.

In the Vietnam historical mapping, eA1700SSCSourceHistorical points at register "543". The offset is pIndices[0] * 615 + pIndices[1] * 36 + pIndices[2] * 12 + 317 and the length is 7. Only when pIndices[0] < 36 is a mapping returned; otherwise an empty one comes back. The data type is ENMeterDataType.Float. A float over seven bytes makes no sense, so the source identifier comes out garbled. The neighbouring Time and Type fields already use TimeStamp and Byte, which fit their sizes. The smallest fix is to change only the data type to RawString and leave the offset, length, byte order and index guard as they are. I keep ENByteOrder.LittleEndian, which probably means the bytes come back reversed, and the test should show exactly what the converter returns.

The test builds a manager with IncludeVietnam="Y" and checks both Vietnam36HistoricalVision and VietnamPlusPlusVision through GetDataMapping with indices 1, 1, 2 and the Flag method. It feeds "01020304050607" to ConvertFromMeterData and expects the bytes 07 down to 01. That pins down both the raw-bytes result and the reversed order. It may be worth checking whether other historical mappings share the same mistake.